The workshop tests for the restoration tools (jewellery stand, oyster kit, sewing thread, pump kit) only check the end of each minigame. They write the upgrade straight into the save, drop the find onto the restoration slot, and set its state, such as being polished, by hand. Nothing checks that these tools can be bought at the electronics store with gold, or that a find can get from the drying shelf through the blower to each tool. The sewing test also stops before the flip-flop reaches the stall. The tests should play each tool the way a player would, from purchase to sale.

Today the `Workshop` helper writes `ownedElectronicsUpgrades` into Game.json, continues the game and calls `ToWorkshop`. Each tool test then puts its find on the slot with `OnSlot`. The jewellery test goes further and sets `isPolished = true` and calls `HomeManager.Instance.FilterAvailableRestorationTools()` itself. `ToWorkshop` also ends with `Engine.Exceptions.Clear()`. That means any error raised while travelling is silently dropped before `AssertNoExceptions` runs. None of this shows that the store actually offers tiers 1213–1221, takes the gold for them, or unlocks the tool in the workshop.

I want the tests to take the real route. For that, `Workshop` gets an optional list of upgrade ids to buy. A save fragment gives 1000 gold and puts the find on the first drying slot, with the other five slots at -1. Travelling becomes general: one routine takes the map button of the current place and then the map button of the destination. It no longer clears exceptions, so errors during a journey now count. The day-repeat test that called `ToWorkshop` only needs to call this routine with "Workshop".

Buying looks up each id among the `ElectronicsShopUpgradeInfo` children of the store content. It takes the id's position plus one as the `#n` index of `ElectronicsStoreUpgrade(Clone)` and clicks that offer's BuyButton. I look the position up instead of hard-coding it, because the store now lists 1202, 1203, 1205, 1209 and 1210 plus 1213 to 1221 for that earlier save, and the shelf holds eight per row. Fixed indices would break whenever the offer list changes. One edge case: if an id isn't offered, IndexOf gives -1 and the index becomes 0. The click then targets an entry that probably doesn't exist and should fail loudly rather than buy the wrong thing.

Bringing a find is one more helper. It drags it from DryingSlot1 onto the RestorationSlot, opens the BlowingMachine, and drags the blower onto the item up to four times until `isSandCleaned` is set. The blower test already did exactly this from the treasure bag through the chest, so it can share the helper and start from the shelf instead. The jewellery test then has to earn the polish. It opens the sanding lid, drags the item into the machine, closes the lid, starts and stops, and only then opens the stand. It should also assert that gold dropped by 500.

The oyster kit needs care. It must assert that in the demo nothing is spent and the workshop keeps its GrayOverlay on the OysterKit. Only after that is the test set to run as the full game ("1.0.0"), where it buys 1218 again, returns to the workshop and brings the oyster. I am only pinning down what each mode shows the player.

Sewing gains an end-to-end check. After the last hit the panel should close itself, so `SewingMinigamePanel(Clone)` must be gone. This depends on the host adding a `CloseButton` to that panel, which needs to happen alongside. Dragging the slot onto TransferBox should then append `price + 5 * hits` to `itemsOnTheCounterPrices`. The pump test simply switches to buying 1216 and bringing the ball.